Saved module tag configurations lose some of their settings on a save-and-reload round trip. After a tag is restored through binary serialization, the bus type, channel count, rising-ID-numbers flag, offset value and display decimal point position come back as defaults and no longer match what was saved. Separately, a module name loaded from the XML configuration can show escaped markup, for example "&amp;", instead of the real characters. Both should round-trip faithfully. Files saved by earlier versions, which lack the missing settings, must still load without error.

The serialization constructor of this tag class reads fields such as LastMeasuringValue, LastSystemStatus and LastErrorCode from the SerializationInfo. GetObjectData writes the same set. BusType, _i16_ChannelCount, _b_RisingIDNumbers, _dbl_Offset and _i16_DisplayDecimalPointPosition are in neither, so after deserialization they keep whatever the constructor leaves them at, probably defaults. I need to add them to both sides under stable names: "BusType", "ChannelCount", "RisingIDNumbers", "OffsetValue" and "AnzeigeDecimalPointPosition". I store the enum with AddValue and an explicit typeof(EASYBUSCommands.BusType), and read it back with GetValue and a cast. The numeric fields get explicit Int16, bool and double casts so the stored types match the typed getters on the read side.

Backward compatibility is the edge case that matters. Streams written before this change have none of these entries, and the getters throw SerializationException when a name is missing. I could loop over the SerializationInfo entries and check names, but a try/catch around just the new reads is simpler. It catches only SerializationException, so older files still load and the new fields fall back to defaults. The try/catch has to sit inside the existing block and after the legacy reads, so a missing new field never skips an old one. The outer catch for System.Exception stays for genuine failures. One consequence I accept: if the first new entry is missing, all the later ones are skipped too. That is fine, because they were all introduced together.

The XML loader reads _str_ModuleName with InnerXml. That returns escaped markup, so a name containing "&" or "<" comes back as "&amp;" or "&lt;". InnerText gives the unescaped characters. The other fields in that loader are numeric or boolean, so escaping does not affect them and I leave them alone. Whatever writes that XML probably escapes the name already, so reading it as text should round-trip; that still needs a check.

For tests, I would serialize a tag with non-default values for all five fields, deserialize it, and compare each field. I would also deserialize a stream produced without the new entries and confirm it succeeds with defaults and with the old fields intact. Finally, I would load an XML node whose module name contains "&" and assert that the name comes back unescaped.